The audio compression helpers leak unmanaged memory, GC handles and file handles. Repeated format enumeration, format suggestion failures and a cancelled format chooser each leave allocations behind. The conversion cleanup frees the destination buffer before unpreparing the stream header. The string-path overloads of ChangeSpeed, Copy, Insert, Remove, Mix and Join leave files open and locked after they return. Loading wave data from a buffer with an odd byte count throws instead of dropping the trailing byte. Long-running hosts need these routines to release every resource they acquire, on failure as well as on success.

Several code paths acquire something and never give it back. The format enumeration routines allocate a WAVEFORMATEX block with Marshal.AllocHGlobal and create a GCHandle around the result ArrayList so the callback can reach it. They then call acmFormatEnum, acmFormatTagEnum or acmDriverEnum, sort the list and return, without freeing the handle or the block. The enum callback also allocates a pinWF handle on each call and never frees it. Every enumeration therefore leaks one handle, and usually one native block plus one handle per format reported.

The ACM enumeration calls invoke their callbacks synchronously, so the list handle and the WAVEFORMATEX buffer are no longer needed once the call returns. I'll free both right after it returns and before sorting. In the callback I'll free pinWF just before returning. First I need to confirm that the FormatDetails built there, including the ptr stored in FormatHandle, does not point into the pinned object. If it does, freeing the pin would leave a dangling pointer.

The allocate-then-throw helpers need care about ownership. The two acmFormatSuggest wrappers allocate a buffer, call ThrowIfError on the result and return the buffer. On success the caller owns the pointer. On failure the exception fires before the caller ever gets it, so nobody can free it. I'll capture the error code, free the buffer when it is non-zero, and then let ThrowIfError raise the same message as today. The acmFormatChoose path is similar: when the user cancels or the call fails, fc.pwfx is dropped and IntPtr.Zero is returned. On success the pointer still goes back to the caller untouched.

In the conversion routine's finally block, the current order frees the pinned handle and pbDst and only then calls acmStreamUnprepareHeader. The header is still prepared against memory that has already been released. The unprepare has to come first, then the handle and buffer frees, then acmStreamClose. LoadWaveData copies buffer.Length bytes into a short array of buffer.Length / 2 elements. With an odd length the destination is one byte short and Buffer.BlockCopy throws. Copying data.Length * 2 bytes drops the trailing byte.

The string-path overloads open FileStreams and pass them to the Stream overloads without closing them. For ChangeSpeed, Copy, Insert and Remove a using statement over both streams is enough. Mix and Join open an array of inputs in a loop, and any open can fail partway through. I'll wrap the loop and the call in try/finally and close the array through a small helper that skips null entries, so files opened before the failure are still released. Join also closes its output stream in the finally. Mix creates its output inline inside the call, so that stream still needs a separate look. Elsewhere, the stream converter's Close and the AVI reader's Close and error path get matching unprepare and release fixes, and the ownership rules have to agree across those files.

Tests should cover the following. LoadWaveData with an odd-length buffer returns length / 2 samples without throwing. After each string-path overload returns, its input and output files can be deleted. A Join or Mix call given a missing second input throws, and the first input is left unlocked. Calling the enumeration and suggestion functions many times, including unsupported suggestion requests that throw, does not grow the process's handle count or private bytes.